Everywhere a character stat row is read, each field is wrapped in an explicit int cast, and the comment on the item stat helpers says the base value is "cast to int first". This clutters the stat-loading code and suggests truncation that the growth math may not need. Reads should take the row fields as they are, with the comment matching, while item and character stats keep their current results.

The item helpers GetItemRelStatAp, GetItemRelStatDp and GetItemRelStatHp read n_ap, n_dp or n_hp from row 0 and cast it to int. They then scale it by 0.11 and 0.25 and return n_base plus that amount times n_level. The same kind of cast wraps every CharStatBaseDataRow field in the field character setup, in the max-hp lookup and in the lobby skill lookup. The row fields are probably already integer-typed, so these casts only add noise. They also make the helper comment claim a truncation step. I'll read the fields directly in all three helpers and fix the comment so it only describes the quarter-growth scaling and the fractional result.

The calling files need the same cleanup: stat assignments, boss skill ids, the hundredths-scaled skill timings and ranges, GetHpMaxSum's hp lookup and the lobby GetSkillDataRow call. I need to confirm each field's declared type. If any field is actually float, removing the cast either stops compiling where an int member is assigned or quietly keeps a fraction that used to be dropped. In the helpers the result would then change. A test should pin GetItemRelStat* for a known row-0 value and a few levels, including level 0, which returns n_base. It should also check that a character built from a stat row gets the same ap, dp, hp and skill ids as before.